When the star earned on a small game's result page pushes the total to the threshold for a locked game (for example, from 31 to 32 stars, opening the fruit game), players get no notice. The result page should show an unlock popup with the new game's name and thumbnail. Closing it should return to the results, and Next should then lead straight into the newly opened game.

Today the result page awards the star and shows Next toward the following stage. As far as I know, nothing checks whether that star crosses an unlock threshold. So the fruit game stays silently locked until the player visits the map, or Next points somewhere else. I want the result flow to compare the star totals before and after the award. When a main level unlocks, it should mark MainLevelData for that game as open (index 2 becomes 1). It should point Next at that game's first sub-level ("2-1") and raise the GameUnlockPage over the results, hiding the result page while it is up. Putting it inside the result flow is better than putting it on the map, because the Next button has to reflect the unlock immediately.

Edge cases: the popup should appear only when the threshold is actually crossed, not on every later result. The result page must come back intact after Unlock_Close. The test seeds 31 stars from ten 3-star sub-levels of game 0 plus 1 in game 1, quits a conveyor game, and then pins down several things. The popup appears and the results are hidden. The name reads "Fruit Shoot" and the thumb is btn_stage_S02. Closing restores the results. The unlock is persisted, Next reads "2-1", and Next loads SmallGame02.